In the game action editor, pressing Tab when no parameter field is selected should land on the first field, then move on to the next with each further press. Picking the empty stat slot and then picking a stat again should also leave the chosen stat in the field.

The editor test currently confirms a stat pick and expects the very first Tab to select the second parameter field. That only holds if a field is already counted as selected after the picker closes, or if Tab from an empty selection skips ahead. For keyboard use, the natural rule is that Tab with nothing selected starts at the first field. The code that steps focus through the GameActionEditorUI parameter fields probably treats a missing selection as if it sat on the first field, or moves one past it. I need to check how it finds the current index and make a missing selection go to index 0.

The test should pin down three things. First, choosing the empty slot (Container/0) and confirming is accepted. Second, reopening the picker and choosing Health still shows "Health" in the field. Third, with nothing selected, one Tab selects ParameterContainer/0/InputField and a second Tab selects ParameterContainer/1/InputField. I also need to confirm that closing the picker does not leave field 0 selected, since that would hide the fix.